The auto bonus game payment (`WSPlayBonusGameAuto`) has thin test coverage. The only check is that a failed payment shows the error message box, sends no PAID and leaves chips alone. Nothing covers that failure while the player is in a room, including the analytics event it should log. Nothing covers a successful payout either: the winnings shown, the client and server chip totals, clearing the server's pending bonus, and the chips label update. The same gap exists for the free-play path, where chips are stored locally. These paths move real chips, so they need tests that catch regressions.

The existing error test builds a `WSPlayBonusGameAuto` and checks three things: the error FSM receives "MESSAGEBOX / Show", the action's FSM never gets "PAID", and `State.userInfo.chips` is unchanged. It does not cover a player who is in a room. So I extend it with `State.roomId = 1` and run the action again. The last `DeltaDNAManager` event should carry roomId 1, code -2 and the message "Bạn không có lượt chơi thưởng". The message box should now have been shown twice, and chips should still be untouched. The same action setup is needed in several places, so I pull it into a small static builder that takes the value label and error object and wires up "PAID" and "MONEY".

For the success path I don't want to assert on the action alone. The real flow is payment followed by the chip-display actions. So I build a two-state FSM: "Pay" runs the payment and moves to "Show" on PAID, and "Show" runs `BonusGameSetBonusChip` and `BonusGameUpdateChipsText`. The FSM is owned by the object carrying a `UILabelIncrement` on the chips label, and the player runs until "Show" is active. That exercises the chain the game uses. It also checks that "MONEY" fires.

The edge I care most about is the multiplier sequence. On the game server I seed a pending bonus of 100 with steps 4, 1, 2, 20, matching what `Round` sets up. I expect 400, then 2000 at X2. That gives a displayed "4.400" and chips up by 4400 on both the client and the server's "demo" record. The pending bonus entry should then be gone from `Server.State.Bonuses`. After that, `chipsBonus` and the incrementing label should equal the new chips.

For the second case, `Round` with a leading 0 is probably the free-play variant. There I set chips to 1000 and expect "1.200", a shown value of 2200, and `PlayerPrefs` "free/chips" also 2200. That pins down that offline winnings are persisted locally.